On Xerox devices, a supply description that says "Genuine Xerox" (or any casing other than all lowercase) is cut at the wrong place, so the cleaned name can come out wrong. The prefix should be stripped correctly whatever its casing, so supply names display reliably.

In this block, the check that decides whether to strip the prefix lowercases the description before looking for "genuine xerox". The position used for the cut, though, comes from a case-sensitive IndexOf on the original text. For "Genuine Xerox" the check passes, but the position lookup returns -1. liStart then becomes a fixed offset of the phrase length, so Substring cuts from near the start instead of after the phrase. When the phrase opens the description, this happens to land close to the right spot. When the phrase sits later in the text, the result is wrong. The existing comment even documents this as case-sensitive.

The simplest fix is to take the position from the same lowercased string the check already uses. I could switch to an ordinal ignore-case comparison instead, but matching the check keeps the two lookups consistent. The exemption list for part numbers stays as it is. The same pattern appears in the other Xerox parsers, so those need the same fix and their comments updated. One edge case still needs a look: when the phrase ends the description, liStart runs past the end. Tests should cover a description with "Genuine Xerox" at the start, the phrase in mid-text, an all-lowercase description, and an exempt part number that stays unchanged.